In the batch generation of production quality-inspection receipts and return bills, the generation record is saved in the finally block while the lock is held. If saving that record throws, the lock on lockobj is never released, so later batch requests block indefinitely. The lock must be released whatever happens while writing the record, and the record should still be written while the lock is held.

Both batch methods take lockobj through System.Threading.Monitor and do their work in a try. The finally block first writes the generation record when input.Record is set. It builds a hash object with ToHashObject(false, true) and passes it to PublicAppService.SetGenPQBillRecord. Only after that does it call Monitor.Exit. The existing comment admits that if the record write throws, Exit is skipped. An exception from ToHashObject or from the record service would then leave the monitor held by a thread that has already left, and every later batch call would wait forever.

I could move Exit ahead of the record write, but that would let the next batch start before this one's record is saved, and the comment says the record should be written under the lock. So I wrap the record write in its own try and put Exit in an inner finally. The order stays the same, the record is still written under the lock, and the exception from the record write still propagates. I apply this to both the receipt and return methods and update the first comment to say Exit still runs. A test should make SetGenPQBillRecord throw and check that a second batch call can acquire the lock.